When saved or serialized state is loaded and it includes a time change, the time-change controls appear with the restored value. The app still behaves as though no timer is running. Restoring a timed entry should leave the timer active, as it was before saving.

There are two restore paths. One reads the time-change value from Serialized[3] and the other from Serialized[2]. When a time change is present, each path hides or shows uxTimeChange1 and uxTimeChange2, makes uxTimeChangeValue visible, and fills in its text. Neither path sets isTimerActive, so the field probably keeps its default or whatever it held before. Any logic that checks that flag then treats the restored entry as having no timer, even though the UI shows one. The fix is to set isTimerActive to true in each branch where the value is restored.

I want the flag set in both branches so that the two load paths stay consistent. Setting it in one shared place would miss that the paths index the array differently. The else branches also need a look: they probably ought to clear the flag, so that a stale true from an earlier load doesn't carry over, but that needs checking. A test should load both serialized forms with a time value and assert that isTimerActive is true.